The update command mishandles the point where a package has finished downloading. If the service already reports the update as Ready, the command prints the install message but never asks the service to install, so nothing happens. If a download the command is watching reaches Ready, the command keeps polling, waiting for an Installing stage that it never triggers. A downloaded package should lead to the install step. An update that is already installing should only get the install message. That way `update` works whether it starts the download itself or finds the package already downloaded.

Right now the command reads the first `AppUpdateState` and checks for `AppUpdateStage.Ready` to decide whether to skip both `Download` and `CompleteUpdate` and print only the install message. Inside `Download`, the early return that means "nothing left to download" fires on `Installing`. The polling switch returns null, which is success, only on `Installing`. The two stages are swapped. Ready means the package is downloaded and waiting, so it is the state that needs `CompleteUpdate`. Installing means the service is already applying the update, so that is the case where only the message makes sense. With the current logic, a Ready package is reported as installing but never installed. A download the command is watching probably settles at Ready and never moves to Installing by itself, so the poll loop doesn't end.

The smallest correct fix is to swap the stages at the two decision points. The outer guard skips on `Installing`. The early return in `Download` fires on `Ready`. The polling switch also needs `Ready` to end the loop successfully, so that a download that completes during polling falls through to `CompleteUpdate`. I'm keeping `Installing` in that same case rather than turning it into an error. If the service moves on to installing while we poll, returning null still leads to `CompleteUpdate`, which is the same as today for that path. The `case null` "no longer offered" message and the `Error` handling stay as they are. The comments describing Ready and Installing need to match. That means the file header, the guard comment, the comment above `CompleteUpdate` (which should now name "already Ready"), and the `Download` early-return comment.

Tests should cover three cases. A starting stage of Ready calls `CompleteUpdate` once and starts no download. A starting stage of Installing calls neither `Download` nor `CompleteUpdate` and still prints the install message. A download polled until it reports Ready ends the loop and then calls `CompleteUpdate`. A fourth test should confirm that an error or a missing offer still returns exit code 1 without calling `CompleteUpdate`.